When a user asks for a DANFE on an invoice key the server does not know, the screen should not fail outright. Today the lookup for the download link runs before any error handling, so a missing file is not reported in a friendly way. The user should get an "Arquivo não encontrado no servidor" message, and later DANFE requests in the same session should keep working.

In the DANFE download paths, `GrtUrl(url_envio, 3, token)` is called to get `tempDownLoad` before the `try` block. The `WebClient` creation and the `DownloadFile` call are protected, but the `GrtUrl` call is not. When the server has no file for a key, the failure probably comes from `GrtUrl` itself, so it escapes the existing catch. The user never sees the message that the catch presumably shows. I will move the `GrtUrl` call inside the `try` in both places that follow this pattern. `tempDownLoad` is only used inside the block, so its scope shrinks with no effect elsewhere. I will still check that the catch really produces the text "Arquivo não encontrado no servidor".

The test should exercise this inside the existing DANFE flow. I will put a nonexistent key in `tbChaveManifesta`, built from `Nfe2` with "1020" replaced by "1029", and click `btDanfe_Click`. Then I will do the normal `Nfe1` request. I capture the messages returned by `Tela.Roda` and assert that they contain the not-found text. The existing PDF and discard assertions stay in place, which proves that a failed lookup does not break the next download.